Account moves have no limit today: asking when an account may next be moved throws instead of giving an answer. Players should get at most two moves in any thirty days. Before that, the migration flow needs a date (UTC) it can check and show to the player.

Right now `GetTimeMigrationAllowed` in `PlayerAccountMigrations` only throws `NotImplementedException`. Any caller that checks whether a move is allowed fails. The input is the account's earlier move times as unix milliseconds. The rule I want is at most two moves within a 30-day window. If there are fewer than two recorded moves, the account may move at once, so I return `DateTime.MinValue`. That value compares as "already passed" without a special case. I also treat a null array this way, since a fresh profile may have no list at all.

With two or more moves, I pick the earliest of the last two and add the period. The array may not come in order, so I sort a clone rather than trust its order or change the caller's data. Conversion goes through `DateUtils.UnixMsToDateTime`, and I still need to check that it yields UTC. I keep the allowance and period as public values so the UI can quote them. Tests should pin down: null and empty input, a single move, two moves in any order, and a third older move that must not change the answer.